The single-cell analog (0x42) reply is decoded differently in each serial protocol class: some call a helper on the class, some go through `this.`, and one calls a differently named `PACKAnalogs`. That makes the shared decoding hard to follow and easy to break. The cell-voltage monitoring entries also still use the old constructor arguments, including the misspelled `Volatge` and an over-voltage flag. Every protocol should decode the 0x42 reply the same way and build cell entries through the current model.

In this protocol's 0x42 branch, the reply is turned into a `PACKAnalog` by calling a same-named member with the bytes, address and info length. The code then checks `analogData` and `packs[0]` and fills `SingleBatteries` in the selected pack's `MonitoringData`. Sibling protocols reach the same data through `PACKAnalog`, `this.PACKAnalog` or `this.PACKAnalogs`. I would rather construct the result directly with `new PACKAnalog(...)` everywhere. That takes the decoding straight from the type and removes the question of which helper each class inherits. A thin wrapper may still remain for callers such as OT027 and OT029, but these handlers should not depend on it.

The cell entries need updating too. `SingleBatteryVoltage` should be called with the lower-case `voltage`, `alarm` and `isBalanced` arguments, and without the over-voltage argument. The guards that compare `BatteryNum` with `alarms.Count()` and `balance.Count()` stay as they are, so a short alarm or balance list still falls back to 0 or false. A direct construction is probably never null, so the real guard is `packs[0]`, which stays null when the reply does not fit. I still need to check the other protocol classes and any other callers of the old helper names and constructor arguments. A test should decode a known 0x42 reply and pin the cell count, voltages, alarm and balance values. It should also feed a malformed reply and check that `packs[0]` is null and no cells are added.